When the program under test stalls, the UI test harness hangs forever. This happens, for example, when a dialog the harness cannot dismiss stays open. It should instead fail within a bounded time with a clear message. It should also cope with forms that have no msgbox_buttons field instead of crashing.

Right now the harness starts an STA thread for the UI and calls ui.Join() with no timeout. If the program blocks, the test run never finishes and nobody learns why. I want to set IsBackground on the thread so a stuck thread cannot keep the process alive. Then I want to join with a three-minute timeout and assert on the result with the message "the program did not come back". The existing failure rethrow stays after the join.

The dialog auto-answer branch has its own problem. It calls GetField("msgbox_buttons") and immediately calls GetValue on the result. Any form without that private field therefore throws a null reference. When the field is missing, I'll just Close the form. Otherwise I keep the current YesNo→Yes / OK mapping.

The tick loop in BlockTests gets a one-minute deadline so it presses Stop anyway. Because of that, the firewall-rule check there must become an explicit assertion. A test should pin down that a hang surfaces as a failed assertion rather than a frozen run.